When the background work-order state update fails, the exception is silently lost because the completion handler ignores it. Failures should be recorded in the error log so they can be diagnosed, without changing how callers are notified.

Right now the BackgroundWorker's DoWork calls b_WorkOrder.upWorkOrderState and, under certain conditions, upWorkOrderStateFromWms. An exception there isn't caught by the surrounding try because it runs on another thread. It only ends up in the RunWorkerCompleted event args. The completed handler is empty, so a failed database update leaves no trace at all.

The smallest useful fix is to check de.Error in the existing completed handler and pass it to Log.GetIns().WriteErrorLog with LogType.SystemLanguage. I'm choosing logging over wrapping DoWork in its own try/catch because the error already arrives at the completed handler, and callers still get no success or failure signal. Changing that contract would be a bigger change. When de.Error is null, nothing happens, same as today. The comments describing the handler need updating to say it logs. A test should force upWorkOrderState to throw and check that exactly one error log entry is written, and that a successful run writes none.